The widget's HeightBehaviors and FrictionBehaviors properties do not show the widget's own behaviors. They read the lists stored on the first HTP object instead, and assigning to either property does nothing. RemoveHTP is also empty, so an HTP stays active forever. These properties should get and set this widget's own behavior lists. Removing an HTP should stop it from receiving new behaviors. An HTP that is removed and later added again should keep its existing lists rather than fail or be reset. Containers such as the button now pass add and remove calls on to their images, so this behaviour matters there.

Today the HeightBehaviors getter returns heightBehaviors.ElementAt(0).Key.HeightBehaviors, which is a property of the HTP and not the list this widget keeps for it. The setter is empty, and FrictionBehaviors behaves the same way. I will make the getters return the dictionary value for the first entry and the setters replace that value. Indexing by the first key keeps the current contract: it still throws when no HTP has been added. I will update the comment so it states this.

RemoveHTP is empty, so the button's new calls into its images would do nothing. It only needs to remove the ID from activeHTPs. I considered removing the behavior lists as well, but UpdateHeight and UpdateFriction are keyed by the HTP, and dropping the lists would make them fail for a removed HTP. So the lists stay, and I will document that. Whether later behaviors skip a removed HTP depends on the add-behavior methods iterating activeHTPs, which I still need to check. Removing an ID that is not present is harmless.

Keeping the lists creates a problem in AddHTP. Once the ID has been removed, a second add passes the activeHTPs check and calls heightBehaviors.Add on a key that already exists, which would throw. I will guard the list creation with ContainsKey so a returning HTP keeps its lists. Tests should cover several cases: set then get returns the assigned list; remove then re-add does not throw and keeps earlier behaviors; and both properties still throw with no HTP.